A role's permissions on a log view can't be managed through the view today. Reading a log view returns its roles with their whole permission trees, not just what they are allowed on that view. Saving a log view only relinks roles and ignores any permissions sent with them, so an admin editing the view can't grant or revoke what a role may do on it. The wanted behaviour: reading a log view shows each role's permissions scoped to that view, and saving the view stores them, the same as for monitor views.

Right now the log view's Fill loads roles through RoleManager.GetLinkedRoles. That probably returns each role with its full permission list, so the view carries permissions that have nothing to do with it. On save, the code deletes and reinserts LogViewInRole rows from the role ids and does nothing with the roles' Permissions. Monitor views need the same treatment, so I'm writing two shared static helpers on RoleManager and not view-specific code. GetViewRoles wraps GetLinkedRoles and walks each role's tree down to the entries whose ObjectType matches the view type and whose ObjectId is the view id. SaveViewPermissions deletes the existing subtrees for that view recursively, then inserts the incoming trees with ObjectId forced to the view id. The log view side then becomes one call with PermissionObjectTypes.LogView in Fill and one after the role relink in save, which is already inside the block that rewrites the links. InsertPermissions has to become static and take the user name.

Edge cases: a role sent with a null Permissions list keeps its existing permissions on the view. A role dropped from the view loses them, because the delete only spares roles with no list. Role entries with no RoleId are skipped. Incoming trees of some other object type are not stored. A test should check three things. Saving a log view with a role's permissions and reading it back returns only those entries. Another view's permissions stay untouched. Omitting the role removes its permissions on the view.